The EFMat cancellation task cannot be run. When a battery reaches it, the bootstrapper looks for a cancellation controller that does not exist and logs an error. The stage begins and then never finishes, so no rows are shown, nothing is scored and nothing is logged.

The task should run its configured phases row by row. Each row should be scored from what the participant taps. Phase summaries and per-row logs should be written, and the assessment totals (hits, misses, false alarms, correct rejections, perfect rows, hit accuracy) should be reported back to the stage. Without this the cancellation measure is missing from the battery.

Today the T42 test pins the broken behaviour. A TaskScene built with the legacy sequences runs for two frames. The stage is begun, then an error mentioning "EFMatCancellationTaskController is not in this fragment" and "EFMatCancellationBootstrapper.CreateController" is logged, and nothing finishes. The need is therefore not a small bug but a missing task. The bootstrapper has nothing to hand the stage to.

I want the cancellation task on the shared EFMat task pattern rather than as a hand-written controller loop. One builder produces a phase: a block (dogs, cats, mixed or letters) in a practice, remedial or assessment role. The builder plugs in the row view, the trial sequence controller, an item configurator, a trial logger, a summary logger and an accumulator. That matches how the other EFMat tasks are assembled, so logging, timing and the per-phase lifecycle come from the common base instead of being re-implemented. Cell values carry the meaning: 1 is a target, 2 a colour foil, 3 a hard foil, and anything else a distractor. The item configurator maps each value to a picture from the stimulus set.

Scoring should be a pure static function on the trial result, taking the row's cells and the tapped indices. That way it can be tested without a scene. A tapped target is a hit and an untapped one a miss. A tapped non-target is a false alarm and an untapped one a correct rejection. A row is perfect only with no misses and no false alarms. There are edge cases I care about. Taps go into a set, so tapping the same cell twice counts once. An empty tap list means no answer, and that row is correct only if it holds no target. The trial logger clamps the picture lookup, so any value outside 1 to 3 shows the distractor picture.

Beyond the builder and the result, the bootstrapper must create the controller instead of logging the error. The stage info probably needs total fields filled from the assessment phase: CancellationHits, CancellationMisses, CancellationFalseAlarms, CancellationCorrectRejections, TotalPerfectRows and TotalHitAccuracy. The summary logger writes one battery entry per phase with its phase name. The trial logger writes one general log per phase. The flow has to run the remedial phase when practice errors reach the configured PracticeErrorsForRemedial; the exact comparison in that rule still needs a look when I wire it. Practice and remedial rows must stay out of the stage totals.

The scene test replaces the old one. It uses fixed sequences with only the dog phases enabled, TimePerRow of 3 and PracticeErrorsForRemedial of 1. A small helper waits for the row's buttons to appear, clicks the given cells, then waits for the buttons to go.

In practice the participant taps only the colour foil, which triggers the remedial. In the remedial they make no answer. The assessment then has one perfect row and one empty row. The test checks that the stage finishes without aborting. It checks that the battery log holds DogsPractice, DogsRemedial and DogsAssessment summaries in that order, and that there are three trial log files. Finally it checks the totals: 2 hits, 1 miss, 0 false alarms, 5 correct rejections, 1 perfect row and a hit accuracy of 2/3. A separate unit test pins the scoring on a five-cell row in three cases: a perfect tap set, a mixed one with a hit, a miss and a false alarm, and an empty one that is no answer and not correct.